The auth request classes refer to the application type under inconsistent names: AuthServer100/AuthBrowser100, ExtCercurityAPL, TAシャクTypeII/III, AUTH_BROWSER, Auth and others. Use one consistent pair for server (Basic) and browser (Cookie) authentication across the auth library, so each request dispatches to the right client.

This request's Send switches on ClientProtocol.FunctionVersion.ApplicationType. It picks AuthClientManager.GetAuthClient for AuthServer100 and AuthBrowserClientManager.GetAuthBrowserClient for AuthBrowser100. Any other value throws before anything is sent. Sibling requests test the same two cases under different member names. Where a class sets the type itself, the value it sets should be the one that class's Send checks against. The fix is to standardize on ApplicationType.Authentication and ApplicationType.AuthenticationBrowser everywhere rather than add aliases. Aliases would keep the drift alive.

In this file I rename the two case labels and keep the default throw untouched. I also drop the SequenceCommonLibrary.Facade and SequencePanelLibrary.Facade.AppRequests usings, which probably become unused. I still need to check that nothing else here needs them. The other classes get the same renames, and every remaining use of the old members still needs a sweep. Tests should pin down three things: Authentication routes to the auth client, AuthenticationBrowser routes to the browser client, and any other type still throws before sending.